The second authentication call in the notary cloud API client does not work. It posts placeholder text instead of the user's e-mail and password, and it always goes to the production address even when the client runs against the test environment. It also sends the same request twice and leaves connections open. The API addresses should be reached over https. Separately, the AI analysis call for an activity reports success even when the server call fails. Authentication and analysis should report their real outcome, and the integration test should be able to check both authentication paths.

The authentication method around the raw `WebRequest` builds its URL from the `baseUrl` constant directly. That means it ignores the test/production switch, while the rest of the class probably routes through the `BaseUrl` property. The JSON body is a hard-coded sample with literal "string" values for `eMail` and `password`, so the server can never accept it, whatever the caller passes. Inside the try, `request.GetResponse()` runs once into an unused `r111` and then again for the real `response`. Neither the request stream nor the response is disposed. The two endpoint constants also use plain http, which I am switching to https to match the service.

The fix is to serialize `authenticateUserPar` with Newtonsoft, which the method already has, so the body carries the real credentials. I could move this method onto the generic `restCall` helper the other endpoints use. But it fills `restResponse` by parsing the body in its own way, so I would rather keep its shape. I will wrap the request stream and the response in `using`, drop the duplicate `GetResponse`, and switch to `BaseUrl`. The OK and non-OK branches stay identical. Non-success statuses from `HttpWebRequest` usually surface as a `WebException` and land in the existing catch anyway.

The analyse-AI method currently throws away `resp` and returns true. It should return `resp?.Ok == true`. That covers a null result as well as a response that is not OK, so callers stop treating a failed call as a success. The earlier guard that returns false stays as it is. Callers that ignored the return value before may now see false, and they probably need a look.

The authentication test should assert that `Authenticate2(Email, Haslo).Ok` is true next to the existing `AuthenticateUser` check. That pins down that real credentials are sent and the right base URL is used. A check that the AI analysis returns false for a nonexistent activity would be worth adding too.